In EmulatorScanner, the dictionary that maps each emulator name to registry lookup hints is called as if it listed keywords to exclude. It actually supplies hints for finding the install root in the registry. The name misleads anyone reading or extending the scanner and should describe its real purpose.

The scanner builds a dictionary named `excludeKeywords` that maps display names such as "GameLoop" and "BlueStacks 5" to arrays of lowercase strings. The only place it is read is a `TryGetValue(emu.Name, out var hints)` call. Each hint is then used as a lookup key into the registry result to resolve the install root, and every candidate is still checked against the marker exe. Nothing in that path excludes anything, and the comment above already says these keywords are lookup keys. So the name points the other way from what the data does. I'm renaming it to `registryHints`, which fits the `hints` variable it feeds.

This is a rename only. The entries, the lookup and the marker-exe verification stay the same, so there should be no change in behaviour. I'll search the file and any related code for other uses of `excludeKeywords`, since it is a local it probably has none. Existing detection tests should pass unchanged. No new test is needed beyond confirming emulators still resolve as before.